The Parse methods in the history-center operator parameter classes give their split attribute arrays meaningless names such as array, array1, strArray2 and the misspelled oldSrray. It is hard to tell which array came from the old side and which from the new. Rename them consistently so mixed-up indexing stands out.

In this vertical-alignment parameter's Parse, when NewAttribute is non-empty, I split NewAttribute into a local called array and OldAttribute into one called array1. I then read index 0 of each through StringToEnum<VerticalAlignment>. Nothing in those names ties them to the old or new side. The same pattern repeats across the other Text, Table and MusicSelPart parameter classes, with variants like strArray, strArray2 and oldSrray. A swapped index or a wrong side is easy to miss in review. I'll use oldAttr and newAttr everywhere, so each name matches the property it came from.

This is purely a rename. The empty check on NewAttribute stays, and OldAttribute is still split without its own check. The order of reads and every index stay as they are, so behaviour must not change. There is no new logic to test. The existing parse paths should produce identical old and new alignment values, and the build should stay clean across all the touched classes.